When Sugar Frenzy starts, the game's existing reelsets stay active and keep joining spins that now belong to the feature screen. The base spin reelset is also spun as soon as the feature is instantiated, even though the feature screen spins its own reels. Sugar Frenzy should start with only its own reels in play.

StartSugarFrenzy releases the SugarFrenzyIntro instance and asks the SugarFrenzyInstantiator to build the feature. It clears BlockModal, then both activates and spins the BaseSpinReelset. Nothing marks the reelsets already in the `reelsets` collection as out of play, so they probably still react to spins. The immediate Spin call also starts a spin the feature screen does not expect, because that screen drives its own reels.

Before instantiating the feature, I'll set IsInactive on every reelset in `reelsets` so that later spins skip them. I'll keep the Activate call on BaseSpinReelset but drop the Spin call. Setting the flag before instantiation matters in case setup code checks which reelsets are active. I still need to check where the flag gets cleared when the feature ends, so that the old reelsets come back into play. A test should confirm that after StartSugarFrenzy every earlier reelset reports IsInactive, and that no spin starts until the feature screen asks for one.